In the logo cache client, adds and updates running on different threads do not wait for each other, because each call guards itself with its own new mutex. Concurrent calls on one client should be serialized so the cache stays consistent.

Today both the add path (which fills in LogoPath and CreateTime) and the update path (which builds the logo_path, create_time and version update string) wrap their work in a fresh, unnamed Mutex that is created in a using block on every call. An unnamed mutex that no other thread ever sees cannot block anyone, so it excludes nothing. I am giving the client a single readonly Mutex field, created unowned, and having both methods use it. The try bodies stay as they are.

I am staying with a Mutex instead of switching to a lock statement so that the existing try blocks keep their shape. The file cache client gets the same field. Because the field is shared now, I drop the per-call using: disposing it after one call would break the next. I still need to check that the try blocks release the mutex in a finally, on the same thread that acquired it, since a Mutex has thread affinity. A test should run adds and updates on one client from several threads and then check that the in-memory list and the database agree.